Tests that reach a level today have to register that level's scene themselves first, calling Host.RegisterScene("Attic" or "Passageway", StartScenes.BuildCommon) in each test. The game's own set of level scenes should simply be available once the start scenes are registered, the way the real game would have them, so tests can go from New Game into a level without extra setup. With that in place, the pause-menu test should reach its level the way a player does: from the title, through New Game, and then pause with Escape.

Right now StartScenes.Register only registers "MainEntrance" and "TLoading". Any test that loads a level first calls Host.RegisterScene for "Attic" or "Passageway" with StartScenes.BuildCommon. This happens in the New Game test, in AlertAnswersAgainAfterTheSceneChange, in the chapter-select stick test, in the pause-menu item theory, and in a puzzle test in another file before TStartLoadNextScene loads "Passageway". That is duplicated setup that has nothing to do with what the tests check. It also means the scene list lives in the tests and not with the game's own data.

The game already names its levels in the GameScenes resource through activeSceneNames. So in Register I'll load the TGameScenesManager at "Common/GameScenes" and register every active scene name with BuildCommon. I don't want to hardcode the two names in Register, because then the list could drift away from the one the game actually uses. After that, every per-test RegisterScene call for a level can go, and so can the `using Example;` that only existed for StartScenes. I still need to check that calling RegisterScene twice for one name doesn't cause trouble while any other caller is left. I also need to check that the Resources path is set before the load. It is assigned just above, so that should hold.

PauseMenuPausesAndResumeClosesIt currently jumps in with PausedLevel("Attic"). Since New Game now lands in a registered level, I'll make the test go Title, click "New Game", run the host for 12 seconds, then press Escape. That gives Job M4 end to end. The assertions stay as they are: LevelChapter is shown, Time.timeScale is 0, and Resume closes the menu. The M4 label moves to this test from the pause-item theory, whose comment no longer claims it. If 12 seconds isn't enough to get through TLoading into the level, the test should fail loudly, not pass by accident.